The stock take form's Add Stock, Next, Zero Bin and Save Details buttons, like buttons on several other Veldazo forms, are still plain Windows Forms buttons. They should use the application's own button control so they look and behave consistently with the rest of the app.

Right now the designer code in namespace Veldazo creates btnAddStock, btnNext, btnZeroBin and btnSaveDetails with a fully qualified System.Windows.Forms.Button. That qualification pins them to the framework class and skips any Button type defined in the Veldazo namespace. Other controls on the same form, such as QuantityEdit, DateEditReadOnly and SwitchEdit, already come from Veldazo. I'll switch the buttons to an unqualified Button. Inside the namespace that probably resolves to the application's own button first and falls back to the framework class through the using directive. The same edit goes into the other forms with stray framework buttons, such as btnRunCheck, btnClearNewLabels and btnCreateStockItem.

The field declarations for these buttons probably need the same treatment so the declared type matches what is created. I still need to check that. Properties set later in InitializeComponent and the Click handler hookups should carry over unchanged, as long as the app's button derives from the framework one. The designer may re-qualify names when it regenerates the file, so that needs watching. A test should confirm that each of these buttons is an instance of the application's button type and still raises its Click handler.